Collected pickups are not being removed properly. The EnergyBound pickup disappears once BinaryStar is owned, and the BookOfKnowledge pickup disappears once BookOfKnowledge is owned. Each spawned copy should vanish only when its own item has been collected, so players can still find what they lack.

In PickOnce, the destroy condition ties a PlayerPrefs key to a pair of clone names. The StarCluster and Massive branches look consistent, since each key matches the pickup with the same name. The other two are crossed. The "BinaryStar" key guards EnergyBound(Clone) and energyBoundContainer(Clone). The "BookOfKnowledge" key guards BookOfKnowledge(Clone) and InstantDisplaceContainer(Clone). The first is clearly wrong, because EnergyBound's clones should be gated by an "EnergyBound" key. For the book pair, the key that marks it as collected is probably "BinaryStar", so I'll gate it on that. The pickup or collection code that writes these keys still needs a look to confirm those exact key strings before I commit to them.

I'll only swap the keys and leave the clone names alone. The comment says the "(Clone)" suffix is matched on purpose so that only spawned copies are removed. A test should set each key by itself. It should then check that only the matching pair of clones is destroyed and that non-clone objects are kept.